The generated Module1 list readers, and the single-item readers such as ReadAnchor3D, ReadAnnotatedPoint2D and ReadArc2D, pass their target to Serializer.Read by ref. The serializer's Read is meant to produce the whole value from the stream, and is probably now declared with an out parameter, so these ref call sites no longer match it. Every generated reader needs to work against that contract, both for refilling existing list slots and for reading a single item, and the other generated reader modules need the same fix. Without it the readers don't build.

Today each list reader in this Module1 walks the incoming entries. When the index is still inside the existing collection, it copies collection[i] into a local named serializable, hands that local to Serializer.Read by ref, and then assigns the local back to collection[i]. Past the end of the list it reads a new entry and adds it. The single-item readers create a fresh instance, for example a new Anchor3D, pass it by ref, and return the local. So the old value always flows into Read, even though nothing in these methods depends on Read looking at it.

The need comes from Read's contract. It produces the entire value from the native stream position, and I expect its parameter is, or is becoming, out. C# will not let two overloads differ only by ref versus out, so the ref call sites cannot compile against it. The same pattern appears in the other generated Module1 parts: the Garmetra collection file, the readers for SurfaceRidge1D, Sphere3D and Size, the OCR and geometry readers, and the Point3D and plane readers. All of them have to switch together, or the build stays broken wherever one call is missed.

The code suggests another route: drop the local copy and read straight into the slot. That doesn't work, because collection is a list and an indexer result can't be passed by ref or out. The local plus write-back stays. It actually matters more now, because with out the callee never sees the old slot value, and the only way the result reaches the list is the assignment on the next line. I'm keeping the initialization from collection[i] and the `new` in the single-item readers as they are. With out, those initial values are dead stores, and removing them is a separate cleanup I'm not doing here. In the other Garmetra file the extra using directives, including the Size alias, make sure Size resolves to BravaRex.Size now that the namespace wrapper goes away. That belongs to the same move to a single global Module1.

On edge cases, the comments talk about "ref reads" and "no null substitution". Those semantics change in one way. If any of these types is a class that Read used to refill in place, that reuse is gone, and Read now hands back whatever it constructs. The ReadAnchor3D comment already says the read may replace the instance, so returning the local is still correct. Callers holding a reference to an old element will no longer see it updated, though. That is probably fine for value types, but I still need to check which of these types are classes. The comment wording I'm leaving as is for now.

Besides this file and the others already touched, I need to search for every remaining `Serializer.Read(..., ref` call across the generated readers. A missed one becomes a compile error, which is at least easy to find.

For tests, I want round-trip checks of a refill where the target list is longer than the stream, shorter, and equal in length. Each case should confirm that the overlapping slots hold exactly the stream values, that no stale field survives from the old element, and that extra entries get appended. I also want a single-item read for Anchor3D, AnnotatedPoint2D and Arc2D that compares field by field against what was written.